The Alcohol BI service class has no constructor, so it cannot be set up like the other enhanced services. It needs to register with the main window under the name "Alcohol BI", take its audit table, and know its contract start of 1 April 2008. It also needs the Read code groups listed in the README and its payment and follow-up reports. Without these, its audit has no patients to select and no reports to offer.

The class inherits from EnhancedService, whose constructor takes a service name and an audit table. That constructor builds the settings checkbox, the run menu items and the debug object, and adds the service to SVToolMain.EnhancedServices. The base class picks its patients from the "Trigger" code group, and the existing AuditPatient body relies on the Screening, BIOther, BI, Follow Up and Consent groups. So I write a New(table) that calls MyBase.New("Alcohol BI", table), sets ContractStart to 1 April 2008, and fills those groups with the README codes. The Trigger group is the union of the screening, BI, BIOther and follow-up codes; the consent code is left out.

The class shadows counts with BIcounts, so I assign a new instance to both fields. Otherwise the base class would keep its plain CountsClass while this class counts into the other one. I register the payment and follow-up reports through AddReport, each with a button and a menu item, and do not add the controls directly. A test should check that the trigger selection is correct, the contract start date, and that both reports show up on the tab and in the menu.